The grid forms that build their own runtime menus refer to their DevExpress bar manager as barManager1, a leftover designer default. The name says nothing, and when forms are compared or code is copied from one to another, it reads as if a second manager exists. One form also calls ForceInitialize on gridView while the rest of its setup works on mainGridView. I want these forms to use one plain name for the bar manager, and the grid setup to point at the view it actually configures. The menus they show, Tools and Tasks, must look and work exactly as before.

In this form's setup, after mainGridView gets its auto-filter row, the code calls ForceInitialize on barManager1 so that MainMenu exists. It then builds a "Tools" BarSubItem holding three BarButtonItems: "Check Wizard Manufacturers", "Attach Document" and "Find Duplicated Equipment". Each item takes an Id from GetNewItemId before it is added to Items. The signal types form follows the same pattern for its "Tasks" menu and also passes barManager1 to xlate.xLateBarManager. Nothing here is broken at runtime. The problem is the name, which drifts between forms.

I'm renaming the field to barManager everywhere at once, rather than adding an alias or leaving the old name in some forms. A half-renamed set is worse than either state. The field is declared in each form's designer file, so the declaration and every designer use of the component (creation, docking, BeginInit and EndInit) must change too, or the build fails. If I rename through the designer's Name property, it keeps the generated code consistent. I still need to search for every barManager1 reference, including the xlate calls and any event handlers. Partial classes help here: any reference I miss is a compile error, not a silent bug.

The connectors form's gridView.ForceInitialize call needs a look before I change it. Everything around it configures mainGridView, so initializing that view is the intent, and I'll switch the call to it. The order stays the same: ForceInitialize runs before InitDocumentTab and before NewItemRowPosition is set to Top. To check the result, I'll open each form and confirm the menus keep their captions and order, with no duplicate item Ids and the same click handlers. I'll also confirm bar captions are still translated.